The start-up tests never check that the simulator window comes up in a usable state. A blank list, a stat list with no selection, or missing buff rows would go unnoticed. That matters because every handler reads these lists. I want coverage confirming that on open, every list the code reads has items, and a fresh Vagrant character is loaded with the default level, stats, character entry and manual-bonus rows.

The form's constructor sets LOCK before InitializeComponent, and the Load handler fills the lists while LOCK is held. It fills lstLevel with 1 to 121, the jobs starting at Vagrant, each stat list from 15 upward, the refine and statting lists, and then the character list, which loads a new character. None of this is tested, so a list that never gets filled would only show up as a crash or wrong value somewhere later. I'll add a test that opens the form through Sim.Open and walks every control with a new recursive Sim.AllControls helper, collecting any ComboBox with zero items.

Some lists are legitimately empty at start. lstMobs, txtName, lstSecName, and the lstSkill and lstBuffLv families are probably filled on demand, so I exclude them by reference or name prefix. Excluding them is safer than asserting they are populated. The test should also pin down that lstLevel has 121 entries with "1" selected, that the job reads Vagrant, and that all four stats hold 15. It should check that lstCharacters shows "Custom code...". Through reflection on bonusText, it should confirm 74 text boxes exist, with every one after the first parented to tabManBonus.